Organizations need to be able to define roles with the same name as roles in other organizations, such as their own "Operator". A role name must still be unique within one organization. Today the database does not enforce this per-organization rule, so duplicate or colliding roles are possible.

The context's OnModelCreating only calls base.OnModelCreating. The existing Configure(EntityTypeBuilder<ApplicationRole>) method is never applied to the model, so whatever role constraints it describes never reach the schema. That is the root cause. The role index is probably left as the base default, which is either a global unique name or nothing scoped to OrganizationId. The fix is to register Configure for ApplicationRole in OnModelCreating, right after the base call, so it can override the inherited role setup. Rebuilding the same rules inline would duplicate a method that already exists. I still need to check that Configure really defines the uniqueness over NormalizedName together with OrganizationId, and that it replaces any default name-only index.

The existing test seeds "Operator" for organization 7. I'll extend it to pin down both sides of the rule. Adding "Operator" for organization 8 must save and leave two OPERATOR rows. Adding a second "Operator" to organization 8 must make SaveChanges throw DbUpdateException.